Headers and footers in converted Word documents lose their formatting. Their style-based fonts, paragraph settings and table formatting are not applied, so they look plain next to the body. They should carry the same effective formatting as the body, so that headers and footers render faithfully.

The resource-writing loop goes through m_headersAndFooters and hands each element straight to contentHandler.WriteBody. The body goes through a preparation pass first: properties are extracted, styles expanded, and table, paragraph and run properties cascaded down. The header and footer parts skip that pass, so WriteBody probably sees only their direct formatting and misses whatever comes from styles or inherited defaults. That would be why they come out plain.

I'll run the same steps on each header or footer element just before it is written. That means ExtractProperties, ExpandStyle, then CascadeTableProperties seeded from WordDocument.InitTable(), CascadeParaProperties from Document.InitParagraph() and CascadeRunProperties from Document.InitRunCache(). The order matters: styles have to be expanded before anything cascades. I'll do it in the loop rather than in the document-wide passes, because the loop already holds each part and writes them before the body. A test should convert a document whose header uses a styled paragraph and check that the styled font reaches the header-footer-resource output.